The coin-name lookup in the PelroNix code, which reads the display name from the "Coins" prefab's ItemDrop, uses a local called `id`. That name is vague and probably clashes with another `id` in the surrounding method. It should read clearly and compile cleanly.

Right now the block fetches the "Coins" prefab from ZNetScene.instance when that exists. It takes its ItemDrop into a local named `id`, checks that the component, m_itemData and m_shared are all non-null, and copies m_shared.m_name into coinName. The logic is fine. The trouble is the name `id`: it says nothing about what it holds. It is also probably in conflict with an `id` declared elsewhere in the enclosing method or lambda, which C# rejects as a scope clash. I still need to confirm that against the full method.

I'll rename the local to `coinsDrop` and touch nothing else. The null checks and the fallback of keeping the existing coinName stay exactly as they are. Renaming the other `id` instead would spread the edit into unrelated code, so I prefer the narrow change. No other files should need updates. The check is that the project builds and that coinName still resolves to the coins' shared name when the prefab is present.